The CSV export worker misbehaves around start, stop and setup requests. Disposing the exporter can stall, because it holds the lock the worker needs to record its last export time while it waits for the worker to finish. A stop requested just after the worker starts can be ignored, so the thread keeps running. A setup-file request that arrives during an ordinary export is cleared at the end of that pass and never served. The data-loader process handle is also never released. Shutdown should be prompt, stop requests and setup requests should never be lost, and process handles should be released.

Today `Dispose` takes `Sync` and, while holding it, calls `Stop_CsvExportThread` before it sets `disposed`. The comment on `Sync` says it also guards `LastDateCsvExport`, which the worker writes. If the worker reaches that write while `Dispose` is waiting for it to stop, the worker blocks on `Sync` and `Stop` waits on a thread that cannot move. At best this ends when `Stop` gives up, probably on a timeout. I will give `Dispose` its own `SyncDispose` object, so that repeated or concurrent `Dispose` calls are still serialised but the worker's use of `Sync` is left alone. Waiting on a thread while holding a lock that thread needs is the root cause, so shortening the wait would not fix it. The `Sync` doc comment and the comment inside `Dispose` need to lose the claim that `Sync` guards `Dispose`. The OPC server class has the same pattern with `SyncStatic`, which blocked every server's reads during a dispose, and it gets the same treatment.

`DoCsvExport` sets `beenden_des_CsvExportThreads_Angefordert = false` as its first statement. A stop that arrives after `csvExportThread.Start()` but before the thread is scheduled sets the flag to true, and the new thread then wipes it out. I will clear the flag in the start path, just before `Start()`, so any later stop request stands. The same race exists in the OPC server's start and `DoOpcServerReading`, and I will move the reset there as well, keeping `Reset_Count_noReadEventDetected` where it is.

For the setup file, the end of each pass resets `oCC.BuildCsvFileForSetup` to `Done` whenever it reads `IsBuilding` at that moment. If the request was raised partway through a normal export, that pass probably did not build the setup file, yet the request is still marked done. I will read the flag once at the start of the pass, right after `SetNextIntervallStart`, and reset it only if that pass began as a setup run and the flag is still `IsBuilding`. A request that shows up mid-pass then carries over to the next pass. Whether the pass body itself branches on the flag again needs a look, because a mid-pass change could still make the work and the reset disagree.

The `Process` returned by `Process.Start` for the data loader is never disposed, so each run leaks a handle. Wrapping the wait and its branches in `using (process)` releases it however the wait ends, timeout included. In the OPC server, `Dispose` should also dispose `ThreadControlTimer` after stopping the thread.

Tests should check four things. Calling stop immediately after start ends the thread. `Dispose` returns promptly while the worker is in the middle of updating `LastDateCsvExport`, and a second `Dispose` does nothing. A setup request raised during a normal pass is still `IsBuilding` after that pass and is served and reset on the next one. A setup pass resets the flag to `Done`.